In the funds overlay, the local variable that holds the result of resolving the expected-funds effect is called `index`, yet it is an effect value, not an array index. Rename it so the code reads correctly and is less likely to be misused during later edits.

In the overlay colouring code, `RaiseFundsView.ResolveFundsEffect(expectedFunds)` returns a signed effect. The adjacent comment says it should fall in -2..2. That value is stored in `index`, and only after adding 2 does it become `offsetIndex`, the real position in `colors`. Because the raw effect is called "index", a reader could easily pass it to `colors` directly, which would be wrong for negative effects. I am renaming it to `effect` so that only `offsetIndex` carries the index meaning. Behaviour stays exactly the same: the same value is offset by 2 and selects the colour from `colors` that goes to `view.ShowAsColored`.

The bounds comment still applies. An effect outside -2..2 would go past the five colours, and I am leaving that check out of this rename. Other files are part of the same cleanup, so I still need to look at how `ResolveFundsEffect` and its callers name this value elsewhere. A test is probably unnecessary, although an overlay test could confirm that each effect from -2 to 2 maps to the expected colour.